Matrix rows get out of sync with quote subscriptions. When a row's symbol is changed twice in quick succession, the background subscription work can act on the newer values twice and never subscribe the intermediate ones correctly. The header row (row 0) subscribes to its underlying but, on change, unsubscribes its own symbol, so underlying subscriptions leak. Simulated positions never match a row, and adding a column definition at runtime creates no cells for it. Each row should subscribe and unsubscribe exactly what it showed, show its simulated positions, and grow cells for new columns.

The symbol setter captures the old future symbol, old symbol and old symbol type before overwriting symbolInfo, m_strFutureSymbol and the underlying field, then hands the subscription work to a background task. That task unsubscribes using the captured old values, but it subscribes using the fields and properties themselves: m_strFutureSymbol, m_strUnderlyingSymbol, Symbol and symbolInfo.SymbolType. If the setter runs again before the first task gets going, the first task sees the second call's values. The result is that both tasks subscribe the latest symbol, the second task then unsubscribes the intermediate symbol as its "old" one, and the row can end up with no live subscription or a doubled one. Cells also get assigned whatever the fields hold at that moment.

The fix I want is to make each task self-contained: capture the new symbol string from objSymbolInfo, and use the parameters strFutureSymbol and strUnderlyingSymbol plus objSymbolInfo directly inside the task instead of reading back the fields. Locking the setter would be another option, but it would not stop a queued task from reading later state; closing over the call's own values is simpler and matches how the old values are already captured.

Row 0 has a second, independent mismatch. It subscribes to the underlying symbol rather than its own, yet on change it unsubscribes oldSymbol, which is the row's own symbol. So the old underlying is never released. I need to capture the old underlying value alongside the old future symbol and, for row 0, unsubscribe that instead. The unsubscribe is still gated on oldSymbol being non-empty; it probably holds that row 0 always had an underlying whenever it had a symbol, but that is worth a check, since otherwise an empty string reaches UnSubSymbol. When objSymbolInfo is null the new symbol is empty and the whole subscribe block is skipped, so dereferencing objSymbolInfo.SymbolType inside it stays guarded.

Simulated positions are filtered by comparing Symbol with simPosition.Symbol, and nothing ever matches. The simulated entries' symbols evidently carry a prefix, SimPositionPage, ahead of the real symbol, so the comparison has to prepend it. What exactly SimPositionPage holds is something I should confirm where it is defined, but the comparison should mirror however simulated symbols are built.

In ColumnDefines_CollectionChanged, the pattern test on e.NewItems as IEnumerable<IColumn> fails because NewItems is a non-generic IList, so AddCells is never called for columns added after construction. Checking for null and filtering with OfType<IColumn> handles both single and multi-item notifications and skips anything that is not a column. That needs System.Linq imported; no other file has to change.

Tests should set a row's symbol twice back-to-back and assert the quote service ends with exactly the second symbol subscribed and the first released, including the future's Volatility greeks. For row 0, switching underlyings must unsubscribe the previous underlying, not the row symbol. A simulated position whose symbol is the prefix plus the row symbol must be picked up, and one without the prefix ignored. Finally, adding an IColumn to ColumnDefines after creation must produce a matching new cell in the row.